Two things are wrong with payment receipts. When several payments are saved at about the same moment, they can be given the same receipt number, because each request reads the year's counter before any of them has written it back. Every payment needs a number of its own. Also, the printed receipt's year field and the year at the end of the reference notice date show a whole short date instead of just the year. They should show only the year in the Thai calendar, for example "2574", and "05 มี.ค. 2562" for the notice date.

When a payment is saved, the code reads the Recp row for the current year with a plain query, creates it if it is missing, adds one to run, builds rec_no from "ชก", the year and run padded to six digits, saves the Payment, and then saves the updated Recp. Nothing stops two requests from reading the same run before either one writes it, so both build the same rec_no. The cause is a read-modify-write on a shared counter with no isolation. Separately, the receipt builder formats recDate and NoticeDate with "d", which is the short date pattern, so the year slot holds a full date. With th_culture, "yyyy" gives the year alone.

For the numbering, I want the counter row locked from the read until the payment and the new run are both committed. I'll open a transaction with Database.BeginTransaction and read the row with FromSqlInterpolated using SELECT … FOR UPDATE. A second request then waits on the lock and sees the incremented value. I call AsEnumerable before FirstOrDefault so that EF doesn't wrap the raw SQL in an outer query around the FOR UPDATE. The other choices the code suggests are a concurrency token on Recp with a retry loop, or deriving the number from the highest existing rec_no. Both mean more moving parts and a retry path, and the counter row already exists for exactly this purpose. Creating the row, saving the Payment, saving Recp, and the commit all happen inside the one transaction. If anything throws, for example when the user lookup comes back null, disposing without a commit rolls back, so no number is used up.

One edge still needs a look. When no row exists yet for the year, FOR UPDATE has nothing to lock, so two first-of-year requests could both insert a counter row. Whether the database's locking or a unique key on year prevents that should be checked rather than assumed. The date change only touches the two "d" formats. The day and month parts stay as they are.

Tests should pin both behaviours. One fires several Pay calls at once, for instance four via Task.WhenAll, and asserts that the run numbers are all distinct. The other checks that the receipt PDF text contains "year: 2574" and "ref_notice_date: 05 มี.ค. 2562" for seeded dates.